When a prescription photo sync returns new or deleted attachments but no global last-refresh record exists yet, the refresh timestamp is silently never saved. The sync state should still be stored in that case, so later syncs don't keep refetching the same changes.

Right now, when either ObjMyPrescAttachmentsList or ObjMyPreAttachmentDeleteList has entries, the code builds a presclastrefreshapi row and copies id and apiname straight from ObjLastRefresh[0]. If ObjLastRefresh is empty, that indexing throws. The outer catch swallows it, so nothing is stored and nothing is reported. The existing comment already describes this failure, which points at a missing guard and not a design problem.

I'll wrap only the two copied fields in an ObjLastRefresh.Count > 0 check. The rest of the row, prescid and the RefreshDateTime from the first attachment, gets filled in as before. I'm not bailing out early, because that would lose the refresh data exactly in the case this fix is meant to handle. Without a global row, id and apiname stay at their defaults. I still need to check whether the insert or whatever later reads this row relies on id or apiname being set, since defaults might collide or be ignored. A test should run a sync that returns attachments while ObjLastRefresh is empty and confirm a row for that prescid is stored. It should also confirm that when a global row exists, its id and apiname are still copied.